When a wound has no image baselines, that empty result stays cached and is reused for every later wound. Baseline lookups for other wounds then wrongly find nothing. Baselines must be fetched for the wound actually requested, including after a lookup for a wound that had none.

GetBaseline keeps the last fetched baselines in woundBaselines. It reloads them through imageBaselineDataAccess.GetWoundImageBaselines only when the field is null, or when the array is non-empty and its first entry's WoundId differs from the requested wound. An empty array therefore never triggers a reload. Once some wound returns no baselines, every later call, for any wound, reuses that empty array and finds no baseline. The cache check cannot tell which wound an empty array belongs to, because there is no element to read WoundId from.

I'll treat an empty cached array like a missing one and reload. The cost is a repeated fetch for a wound that truly has no baselines. The other option, tracking the cached wound id in its own field, would avoid that fetch but adds state to keep in sync. A test should call GetBaseline for a wound with no baselines, then for a wound that has them, and expect the second wound's baseline to be returned.